The character stats panel shows the "raise focus" buttons for any character that has unspent points and a focus element below the maximum level, and that includes non-ally characters. The player should only be able to spend focus points on their own allies. The buttons should stay hidden whenever the player inspects a character who is not an ally.

The panel loops over MAX_ELEMENTS. For each slot it shows the element label when the slot is used, and it turns on btnRaise[i] when the slot is used, points is greater than zero, and chr.focus.GetLevel(i) is below CharFocus.MAX_LVL. Nothing in that condition looks at who owns the character. So when the player opens the panel on an enemy or neutral character that happens to have points, the raise buttons show up and can probably be clicked to level that character's focus.

The simplest fix is to add chr.IsAlly() to the button's visibility condition. The labels stay visible, so the player can still read another character's focus levels. I could instead hide or zero out points for non-allies, but points may feed other displays, so gating the button itself is narrower. The click handler probably deserves a look to see whether it checks alliance too. A test should pin down that a non-ally with points and a focus level below max shows no raise buttons, while an ally in the same state still shows them.